In the level editor script, the field that holds the tapped block is named `go`, and the `OnClick` parameter has the same name. A reader can't tell that it always refers to the block being edited. I want it renamed so the click handler and the save handler plainly say which block they act on. Behaviour must not change.

Today `OnClick` receives the tapped block as `go`, stores it in a private field also called `go`, and shows the `setP` panel. `SaveOnClick` then sets that object's Image sprite from `sprites[fkType.value]` and its color from `ColorList[colorType.value]`. It also copies `hp.text` into the Text on its first child, then hides the panel. The generic name hides the intent, and the `this.go = go` shadowing makes the assignment harder to read. I'll rename both the field and the parameter to `block` and keep `this.` to tell them apart. I'm not giving them distinct names because the pair reads naturally as "store the block that was passed in."

The field is private, so the rename stays inside the class. `OnClick`'s signature keeps its shape. Any Unity event wiring or callers that pass the block in should be unaffected, though I'll glance at them. `CancelOnClick` probably doesn't touch the field, but I'll check. No behaviour changes, so a test only needs to confirm that saving after a click still updates that block's sprite, color and child text.